The spectral resolution code still checks its units against an older unit constants class (WAVENUMBERS, TERAHERTZ, NANOMETER_AIR, RAMAN and so on). The rest of the code base is being moved onto the single `Unit` type with one naming scheme, and other places still use their own spellings (WaveNumbers, NmAir, NanometersAir, nanometers). Because the names do not match, this code no longer lines up with the unit values the spectra carry. It should use the same unit identifiers as everything else, and every resolution conversion should give the same results as today.

This class decides whether an x-axis unit is "uniform" and converts a resolution between wavenumbers and other units. Its uniformity check returns true for exactly four units: wavenumbers, hertz, terahertz and electronvolts. The uniform conversion branches on those same units and calls into `Root.LibraryMath`. A second path handles air and vacuum nanometers, plus Raman, which uses the stored excitation wavelength. The reverse path, `CalculateResolutionInWavenumber`, scales vacuum nanometers by 1e7/λ² and corrects air wavelengths with the refractive index. Every one of these comparisons goes through the old `Units.*` constants.

The problem is naming, not arithmetic. The other converters are moving to the lower-case members of `Unit`: `wavenumbers`, `hz`, `THz`, `eV`, `nmAir`, `nmVac`, `ramanShiftWavenumber`. They compare `previousUnit` and `function.InputUnit` against those members. The colour analysis code and the display unit lists are moving away from `Units.NanometersAir` and `Unit.nanometers` too. If this file keeps using the old names, it either stops compiling once the old class goes away, or it compares against values that no longer match what the spectra hold.

I will map each old constant to its counterpart one for one: WAVENUMBERS to `wavenumbers`, HERTZ to `hz`, TERAHERTZ to `THz`, ELECTRONVOLTS to `eV`, NANOMETER_AIR to `nmAir`, NANOMETER_VACUUM to `nmVac`, and RAMAN to `ramanShiftWavenumber`. I am keeping the branch structure, the `LibraryMath` calls, the exception messages and the mix of `==` in the uniformity check and `Equals` elsewhere. I could tidy the branching into a switch or a lookup table while I'm here. I'd rather not, because mixing a behaviour refactor into a rename makes any regression harder to trace. This pass changes identifiers only.

Some details need care. Equality has to mean the same thing it did before. If `Unit` is a class rather than an enum, `==` and `Equals` depend on how `Unit` defines equality and whether its members are shared instances, so that still needs a look. The Raman mapping also needs checking. `ramanShiftWavenumber` is probably the Raman shift in cm⁻¹, which matches the excitation-wavelength conversion, but I should confirm there isn't a different Raman member that is meant here. The `currentUnit` and `otherUnit` parameters should already be typed as `Unit`. If any of them still uses the old type, its signature has to follow, along with the callers.

Beyond this file, every remaining use of the old `Units` class and of the other legacy spellings has to move as well. Those include `Unit.WaveNumbers`, `Unit.NmAir`, `Unit.TeraHertz`, `Units.Nanometers`, `Unit.meter` and `Unit.kelvin`, otherwise the build breaks. The colour analysis and display files are part of that sweep. Once nothing references the old class, it can probably be removed, but I'd confirm no serialized data or external callers rely on its names before dropping it.

Tests should pin down behaviour across the rename. The uniformity check should return true for exactly wavenumbers, hz, THz and eV, and false for nmAir, nmVac and ramanShiftWavenumber. The uniform conversion should return the input unchanged for wavenumbers and delegate to `LibraryMath` for THz and eV. The vacuum-nanometer reverse conversion should follow the 1e7/λ² rule, so 0.1 nm at 1000 nm gives 1 cm⁻¹. A non-uniform unit passed to the uniform path should still raise `ArgumentException`. The air and Raman branches should give the same numbers for a fixed position and excitation wavelength as they did with the old constants.